The select_footage_done and create_movie analytics events are sent with only their name. The flow, media counts, session id, duration, theme and track passed to the reporting methods are discarded. Analytics needs these values to study how movies get made, so each event should carry them.

Today `SelectFootageDoneReport` and `CreateMovieReport` take rich arguments but call `SendEvent` with a bare event name, so every parameter is thrown away. The device properties still go out, but nothing specific to the action does. I want each method to build a typed report object and pass it to the existing `Send(() => ...)` path, the same way other typed reports probably do. Each object sets its own `@event` name and exposes snake_case properties. I prefer that to stuffing extra fields into `SendEvent`, because a typed payload keeps field names stable and serializes flat at the top level.

Enums go out as their `ToString` names. For the nullable `CreateFlow?` in create_movie, a null flow probably serializes as an empty string, which is acceptable. The vsid is sent as `session_id`. The existing test that read `properties.device_id` has to change to read `device_id` at the top level. It should pin down every field value for both events, including the flow and type strings.